The table helpers can only position a recordset on a row whose one named field equals a given value, ignoring case. Callers that need a row chosen by other conditions, such as several fields or a computed test, have no shared way to do it. They need that, without changing how the existing field lookup behaves.

MoveToRow opens every row of the recordset's table through Find with an empty filter, passing bReadOnly through. It then walks the rows until GetField(szField) matches szValue with an ordinal, case-insensitive compare. The walk is useful in its own right, but it is fused to that single-field test. Callers wanting any other condition would have to copy the loop, or bend the condition into one field. I'll split the walk into a function that takes a Func(Of cRecordset, Boolean) and makes current the first row for which it returns True. MoveToRow becomes a thin wrapper that builds the same case-insensitive comparison as a lambda, so its behaviour should not change. I'm passing a predicate rather than adding more overloads for field pairs, because the callers' conditions probably vary too much for fixed shapes.

The edge cases stay as they are. When Find fails the result is False. When nothing matches, the recordset is left at EOF and the result is False. Nothing stops the predicate from moving the recordset itself, so callers should only read fields in it. Tests should pin down three things: MoveToRow still matches regardless of case, the first matching row wins, and a table with no matching row gives False.